A safezone whose object is already rotated when it is registered gets the wrong bounds rectangle. The rectangle should cover the object's actual world-space bounds at registration, as it does for unrotated placements. Otherwise turned safezones are tested against a footprint they don't occupy.

The existing test covers only unrotated placements: "PG-SL-T" at x=40 gives an extent of 39.50 to 40.50 by -0.50 to 0.50, a unit square. Nothing checks an object that is turned before SafezoneManager.Register sees it. My guess is that the registration path builds the rectangle from the unrotated footprint, or from data cached before the rotation. It should read the world bounds at the moment of registration, and rebuilding it there seems better than patching it up on a later transform change, because a re-register must not depend on any earlier state.

For the test, I place a second safezone at x=60 and unregister it. I rotate it 45° about Y, then register it again under the same key. Unregistering first does not check that the manager forgets the old rectangle cleanly. At 45° a unit square's axis-aligned bounds grow to about ±0.71, so the test expects exactly "59.29 60.71 -0.71 0.71". A result of ±0.50 would mean the rotation is being ignored.